The byte-level conversion between a variable's raw memory and its value is copied in several places: the commissioning business model, the NFC mobile code, and (for text) the Modbus mobile code. Each copy handles BOOL masks, UTF-8 and UTF-16 text up to the terminator, REAL/LREAL, sign-extended integers and unsigned values on its own. The copies can drift apart, and a fix in one does not reach the others. I want one shared implementation used by all of them, with the byte layout and values each path produces today left unchanged.

Today the business model's `Decode` returns null for empty data. Otherwise it reads the BOOL bit through `mask` and reads text up to a terminator using its private `ReadText`/`IsTerminator`. For numbers it builds a little-endian `ulong` from at most 8 bytes, then reinterprets it as REAL or LREAL, sign-extends integers narrower than 8 bytes, or returns the raw unsigned value. `Encode` does the reverse into a buffer of `length` bytes. Text is truncated so that one byte stays free for the terminator, or two for wide text. The NFC code does the same work. It computes the BOOL bit from `section.BitOffset % 8` and wraps numbers in `ToLittleEndian`/`FromLittleEndian`. Modbus has its own LINQ-based `ReadText`. These are three copies of the same rules.

The static `DataTypeConverter` in the core namespace already holds parsing logic, so it is the natural home. I'll add `FromBytes(data, kind, mask)` and `ToBytes(value, kind, size, mask)` there, and make `ReadText` callable from outside so Modbus can use it. Putting a shared helper on the business model class instead would force the mobile code to depend on that model. Keeping the logic in the converter lets each caller keep only what is specific to it. For the business model that is the empty-data check, the `mask` field and `length`, which I pass as `(int)length`. For NFC it is the endianness wrapping and the section size.

The NFC path needs care. Its endian conversion applies only to numbers. BOOL and text returned before `ToLittleEndian` or `FromLittleEndian` were ever reached. So I'll compute a `number` flag that is false for BOOL, STRING, CHAR, WSTRING and WCHAR, and convert only when it is set. The BOOL mask has to come from a `BitMask` member. I still need to check that it equals `1 << (BitOffset % 8)` as a byte. NFC `Decode` has never had an empty-data guard, and that stays so. The business model keeps its null return for empty arrays. Modbus keeps assembling its own byte order and passes `Encoding.BigEndianUnicode` for WSTRING. Its old terminator test, any non-zero byte in the character, matches `IsTerminator`, so switching to the shared `ReadText` does not change behaviour. After this, the business model file probably no longer needs `System.Text`, which is worth a look.

Edge cases to keep exact: data longer than 8 bytes uses only the first 8. A buffer of 1 to 7 bytes sign-extends for integer kinds but not for unsigned ones. A text buffer smaller than the terminator gets `Math.Max(..., 0)` characters. A null string encodes as empty. REAL goes through a 32-bit bit pattern and is widened to double on read. An odd trailing byte in wide text is ignored because of the `count + charSize <= data.Length` check.

Tests should pin down round trips for each kind against the old outputs. They should cover negative SINT/INT/DINT values in short buffers, and USINT with its high bit set. Also needed: REAL and LREAL bit patterns, BOOL with different masks, and a text filling the whole buffer so the terminator slot is kept. For NFC, byte order of multi-byte numbers and BOOL bit placement. For Modbus, WSTRING text with swapped and unswapped bytes.